When the date range or account changes quickly, several trade loads can overlap in the account performance panel. A load that gets cancelled can still finish filling the trades and assets views after a newer load has filled them. The panel then shows duplicated or mixed data. The panel should only ever show the trades from the most recent load.

Right now each load runs as a task. After GetTrades returns, the task checks token.IsCancellationRequested. If the token is still live, it sets loadedTrades from trades.ToList(), calls TradesPanel?.Populate and then PopulateAssets. The problem is that the check and the fill are separate steps. A load can pass the check, and then a newer load can cancel it and start its own fill. The two fills then run at the same time. Each replay clears the views first, but clears and appends from the two runs can interleave, so trades from both loads end up side by side.

I'll add a readonly lock object and put the cancellation check, the loadedTrades assignment, Populate and PopulateAssets all under it. A load cancelled before it takes the lock then returns without touching anything. Checking the token again later would not be enough, because cancellation can still arrive between the check and the writes. The clear routine also has to reset XSerie.DateTimeData alongside StrData and Data, or a replay would leave stale x-values. A test should start two overlapping loads, cancel the first, and assert that the views hold only the second load's trades.